Saving an asset entry breaks when the price or tax fields hold anything other than a bare, dot-separated number. On machines whose regional settings use a comma as the decimal separator, or when a user types thousands separators, the save either fails with a database syntax error or stores the wrong amount. Prices and tax values should be accepted in a consistent number format and written to the database as correct numeric values, whatever the system locale is.

Right now the save routine pastes Price.Text and Dtax.Text straight into the SQL, both in the insert into assetd when Serx is empty and in the update keyed on serx. Whatever the user typed becomes a raw SQL literal. So "1,234.50" turns into extra list items in the values clause, which breaks the column count, and in the update it produces something invalid after amount=. A locale-formatted "12,5" fails the same way. The only normalization today is that an empty Dtax is set to "0" beforehand.

My plan is to parse each field once, before the branch, with decimal.Parse using NumberStyles.Number and CultureInfo.InvariantCulture, then format it back with the invariant culture. I'll keep the two results in local strings and use them in both the insert and the update. The text reaching SQL is then always a plain dot-decimal literal with no group separators. I'm choosing decimal over double so money values don't pick up binary rounding noise, and invariant culture so the literal never depends on the thread's culture. Moving everything to parameterized commands would be cleaner, but DataAccess.Exec takes a finished string and everything else here is built by concatenation, so that's a bigger change than this fix needs.

Edge cases: an empty Price will now throw in decimal.Parse instead of producing bad SQL. Whether that is caught and shown to the user depends on the surrounding handler, which I still need to check. Dtax should not be empty by then, since it is set to "0" earlier. A test should check that "1,234.50" is stored as 1234.50, that a plain integer round-trips, and that both paths write the same value.